The config tree builds child item ids in inconsistent ways: "|", "_", ".", " - ". Some, like the server plugin items, ignore the parent's id altogether. Ids should consistently extend the parent's id with one shared separator, so the tree path can be read from the id and ids do not collide under different parents.

Right now ServerPluginConfigItem builds its id as serverId + "|" + item.Id, not from its parent's id. Nested plugin items under the same server therefore all carry the server id as prefix, whatever their depth. The matcher passed to LinkedCollectionsTreeItem compares _serverId + "|" + a.Id against b.Id, which mirrors the constructor. The other items each invent their own joiner: parent.Id + "_CredentialConfig", " - UserManagement", ".MailSettings", ".Tokens". So there is no single rule for turning an id back into a path.

I'll switch every item to parent.Id + TreeIdSeperator + suffix. The matcher lambda has to change together with the constructor, now Id + TreeIdSeperator + a.Id. If the two drift apart, Update would stop finding existing children and would recreate them. I keep _serverId, since child items probably still need it. Some suffixes change too ("UserManagement" becomes "Users"). Anything that stores or looks up these ids, such as saved selection or expansion state, still needs a check. A test should build a nested plugin item and assert that its id is the parent id, the separator and the child id. It should also check that calling Update with the same children updates the existing instances rather than recreating them.